The Zapotrz sources have many `using` directives that nothing in the file needs. Several of them point at namespaces that may not resolve, such as the old VBA helper namespaces in this Auto_stany_minmax file. They clutter the headers, slow review and can raise warnings or build errors. Only the imports each file really uses should remain, and behaviour must not change.

This file, in the Zapotrz.Auto_stany_minmax namespace, asks the user to confirm a deletion and runs Usuwaj_wg_przedzialow only if the answer is yes. Its header imports far more than it seems to use. That includes KMPRuntime.Bearing, Collections, Config, Design, FSys, GUI, STD, STKA, Tools and Lang.Abstract, along with five Zapotrz *_VBA namespaces. I plan to keep System.Collections, System.Windows.Forms, KMPRuntime and its Database, Flow, Lang, Attribute and Data namespaces, plus Zapotrz.Auto_stany_minmax, bradeRio_decyzja and Model. Trimming by hand, file by file, is safer than a blanket tool pass, because aliases and `using static` lines elsewhere need to be judged one at a time.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Build success is the real check here, so I'll compile the whole project. I'll also watch for types that become ambiguous and for symbols that quietly bind to a different type. The same cleanup spans many other files. A test should confirm that the confirm-then-delete path behaves exactly as it did before.